Snapshot logs are handled inconsistently by name. Sites created here label them "SnapShots.lgd"/"SwellSnapShots.lgd", while site folders use "Snapshots.lgd". Zipped sites miss differently cased snapshot files and ignore the requested log types. Every log type should load, whatever the case.

When a site has no snapshot logs, this block builds empty `Snapshots` and `SwellSnapshots` RxFiles. It copies a header from `EventHeader` and gives them `OriginalFilename` values of "SnapShots.lgd" and "SwellSnapShots.lgd". The test site folder stores the file as "Snapshots.lgd". If `OriginalFilename` is used when these files are written out or matched, the capital S probably gives a second, differently named file on case-sensitive file systems. I'll use "Snapshots.lgd" and "SwellSnapshots.lgd" to match that spelling, and check how other code reads `OriginalFilename`.

The zip loader has the same kind of problem, so it changes too. It matches snapshot entries with a case-sensitive `EndsWith`, which I'll switch to `OrdinalIgnoreCase`. The plain snapshot check must still exclude the swell match. `ParseZipFile` also overwrites `prst` with Frequency | PerTH, which silently drops every other requested type, so that line goes. Tests should load every log type from a plain folder and from a zip whose snapshot file is named "SnapShots.lgd", and compare entry counts.